When the report is exported to CSV, the account name field in the detail rows is written without quotes, unlike the amount fields beside it. If an account name contains a comma, it splits into extra columns and every figure after it shifts. Names should stay in one column.

The CSV rows are built up in print_text. Each amount, Account1 and Account2, is wrapped in double quotes because the "#,0.00" format inserts thousands separators. The account name from ItemArray[1] of myDataSetCOAcc, in the else branch, is just appended with a trailing comma. This happens in two places, once for the row_i loop and once for the row_i3 loop. Any comma in a chart-of-accounts name breaks the column alignment for that row. The fix I want is to wrap the name in quotes in both branches, which matches how the amounts on the same row are already written. I am not adding a shared CSV-field helper here, because every other field in the file is built inline the same way.

An embedded double quote in a name would still break the output, since it is not doubled. That probably needs a separate look. The other report forms build the same name field the same way, so they need the same quoting. A test should export an account whose name contains a comma and check that the row keeps the expected column count and that the amounts stay in their own columns.